When a database connection fails for a reason other than a login or password problem, the code still swaps the stored database password for its plain-text version before rethrowing the error. The stored password should change only when the plain-text retry is actually attempted, so later code does not silently use the wrong password.

In the catch block, the code gives up on the first attempt and sets sDataBasePassword to sDataBasePasswordPlainText straight away. Only after that does it check the lower-cased exception message for the login-process, not-a-valid-password or authentication-failure texts. If none of them match, the comment says the error is rethrown. By then the password variable has already been overwritten, even though no plain-text attempt is made. That breaks anything that reads sDataBasePassword afterwards, such as a later reconnect, probably including other methods if the variable is shared state.

The fix is to move that assignment into the matching branch, just before the new OleDbConnection is built with the plain-text password. I could instead save the old value and restore it on the rethrow path, but that is clumsier and easy to miss on other exit paths. A test should cause a non-password error and check that sDataBasePassword is unchanged. It should also cause a password error and check that the retry uses the plain-text value.